The members of EnumCaracteristiquesEcranPieuxBeton are being renamed. EcranBeton30000 becomes BetonInstantane30GPa, Autre becomes Personnalise, and AciersDuCommerceA400 becomes Acier210GPa. The wall rigidity codec still refers to the old concrete member. It needs to use the renamed one so the project builds and the codec keeps presetting the same 30 GPa concrete modulus.

When WallRigidityCodec decodes an ActionModificationRaideurEcran, it takes the AssistantParoiContinue on the action and turns on OptionDeviation and IsEnceinteCylindrique. It then sets ValeurModuleYoungPredefini to EnumCaracteristiquesEcranPieuxBeton.EcranBeton30000 before reading ModuleYoung, RayonEnceinteCylindrique and EpaisseurEcran from the current line. The rename takes EcranBeton30000 away, so this reference breaks. I point it at BetonInstantane30GPa, which I take to be the same member under its new name, since the value behind it is meant to stay the same.

I only change the identifier. Switching the preset to Personnalise would make the wall panel treat the modulus as user-entered, and that alters behaviour; the panel is already being updated for the Autre→Personnalise rename. I also need to search the rest of the project for the other old names, including AciersDuCommerceA400, which the steel panel now refers to as Acier210GPa. A round-trip test should check that the decoded assistant still carries the 30 GPa predefined value and that the words written at offsets 2 to 4 are unchanged.